When a character is turned, a letter returning to the name starts its rotation from the wrong orientation, so it visibly snaps or spins on the way back. The shooting letter's shot also stops on colliders it should pass through, instead of only those meant to be hit. Returning letters should rotate smoothly relative to their character, and shots should hit only intended targets.

In the return coroutine, position lerps from nameText.chara.transform.TransformPoint(lerpPos), a point relative to the character. Rotation, however, lerps from endRot used directly as a world rotation. endRot is probably meant to be relative to the character, like lerpPos. The result only looks right while the character has identity rotation. I'll compose the character's current rotation with endRot each frame. That keeps rotation consistent with the position, which is also recomputed every frame, so a character turning mid-return is still followed. Converting endRot to world space once when the return starts would miss that turn. The I, J and T extenders have a related slip: they lerp startRot to startRot, so they never rotate back. They need to lerp toward the rotation recorded when the extender starts.

The shot's Physics.Raycast has no layer mask, so the first collider on the ray in the default raycast layers stops it, whatever it is. That is probably the shooter's own body or some unrelated volume. I'll pass a configurable raycastMask rather than filter hits afterwards. The ray must still start half a unit behind the gunpoint and keep its range of 50. Tests should check two things. First, a rotated character's returning letter begins at chara rotation times endRot. Second, a masked-out collider in front of a target no longer blocks the hit, while a target pressed against the muzzle is still hit.